The first field of a character profile is named as if it were a level. It actually holds the identifier the client assigns while reading a packet: the loop index it passes as the first constructor argument. Every write method in the entry registry keys profiles by that field, so the code reads as if profiles were stored by level. That misleads anyone adding lookups, and it clashes now that profiles gain a real required-level value. The field should be named as the identifier it is, and the registry should key on it. Stored keys and lookup behaviour must stay exactly as they are.

Today every writer in EntryRegistry builds its key the same way: the profile's short field plus an empty string, so the number becomes text. It then hands the key and the whole profile to one of many Provider methods. This holds for SaveItem, UpdateItem, AppendItem, RefreshItem, ReplaceItem, ArchiveItem, RemoveItem, ClearItem, StoreItem, DiscardItem, EraseItem, LockItem, UnlockItem, FlushItem, CommitItem, ReleaseItem and DetachItem. Several of these share a Provider call: RemoveItem, DiscardItem and EraseItem all use SetEntryValue, and LockItem and DetachItem both use CommitEntry. The readers take a string key and cast whatever the store returns to CharacterProfile.

The need comes from CharacterProfile. Its first field is filled from the constructor's lowercase level parameter. Callers in GameClient3 pass the packet loop counter there, cast to short, so the value is really a per-entry identifier. I am renaming that field in CharacterProfile to Id. Once I do, every profile.Level reference in this registry stops compiling. The profile also gains a RequiredLevel field, and leaving "Level" as the name of the key would sit right next to a field that really is a level.

I could keep a Level property as an alias that forwards to Id, so this file would not need touching. I don't want to. The alias would keep the misleading name alive, and it would invite new code to key by "level" again. Changing each writer to read profile.Id is mechanical, and it makes the key's meaning plain at every call site. I'm keeping the key expression in its current form, the field plus an empty string, so the stored text is byte-for-byte what it was.

Since the underlying value is the same short, the behaviour does not change. Negative values still become text with a leading minus sign. Two profiles with the same identifier still map to the same key, and which one survives is whatever the Provider method already does. Readers such as ReadEntry, GetKeyedEntry or GetPendingEntry are untouched. They still cast blindly, so a non-profile value under a key still throws InvalidCastException. The doc comments in this class still describe the key as the profile's level turned into text. They probably need a look so they match the new field name, but the wording has no effect on behaviour.

Other code has to move with this. In CharacterProfile, the constructor's last parameter is now named stopallLong and assigns IsLocked. The packet readers pass that flag positionally, and the reads stay in their left-to-right order so they still match the packet layout. Any other code that reads Level on a CharacterProfile will fail to compile and needs updating. I should search the project for it rather than assume there is none. InventoryPanel's item.Level belongs to a different item type, and it is being renamed separately.

A test should build a CharacterProfile with a known first argument, say 7, and write it through a few of these methods. Good choices are SaveItem, DiscardItem and DetachItem, since they use different Provider calls. The test then reads back through the matching getters with the key "7" and checks that it gets the same instance, with Cost and Power unchanged. It should also cover a negative identifier, and confirm that two profiles with the same identifier collide on one key exactly as before.